The mountain sequence ramps up too abruptly. When the flip and turn-right sections first appear, they already mix their basic and harder pieces, and one level later the harder piece takes over completely. Each section should start with only its basic piece, then alternate basic and harder, so difficulty rises smoothly.

In the loop that builds `mountainsSequence`, the flip section is unlocked at `count >= 3`. The ternary `(i % 2 == 0 && count < 4) ? 3 : 4` alternates 3 and 4 at count 3, then from count 4 onward it emits only 4s. The turn-right section works the same way with 6 and 7, switching at count 7. So each section arrives mixed and then drops its easy piece entirely, which is the opposite of a gradual ramp. I want an introductory step with only the basic piece, followed by the alternating mix. Changing `&&` to `||` gives exactly that: it emits all 3s (or 6s) while count is below the next threshold and alternates afterward. The pure 4 (or 7) run goes away.

That adds one level overall, so every later gate has to move up by one: the flip gate to 4, the 5 piece to 6, turn-right to 7, its mix to 8, and the 8 piece to 9. Whatever sets the maximum `count`, and any code that maps counts to levels, probably needs to be checked for the shift. The interval loop still rounds odd intervals up to even, so alternation stays balanced. A test should check, for each count from 3 to 9, exactly which piece IDs appear in the sequence.